The white list form still carries designer-default and unclear names. The button that empties the list ("リストをクリア") is called button3, and its click handler is button3_Click. The local list built when saving or reading the white list is called wholist, which says nothing about what it holds. The other controls on the form, such as btnSaveWhiteList and btnReadFromFile, already have descriptive names. I want the clear button, its handler and those locals renamed to match. The form must behave exactly as before, and the UI tests that find controls by name must keep working.

In the designer code, the clear button is declared as button3 with Name "button3". Its Click is wired to button3_Click, which calls listView1.Items.Clear(). Its neighbours are btnSaveWhiteList and btnReadFromFile, so button3 is the odd one out. I'll rename it btnClearList, which states what it does, and rename the handler to btnClearList_Click to follow the control-name plus _Click convention the other handlers use. The location, size, tab index, text and visual style stay as they are. The field declaration, the Controls.Add call and the event wiring in the designer all have to move together, or the designer partial won't compile against the form code.

The Name string needs care. Changing the field alone wouldn't be enough. The UI test finds controls by their Name through Click(form, "button3", Password), so Name must become "btnClearList" and the test string must change with it. Otherwise the lookup would probably fail at runtime rather than at compile time. It's worth a quick search of the project for any other string reference to "button3" before I finish.

In the form code, the save handler and the read method each declare a local wholist. One fills it from listView1 items and serializes it with JsonConvert; the other deserializes into it and iterates it. I'll rename both to whiteList. They are local and separate, so there's no clash, and the JSON shape doesn't change because only the variable name changes. The existing test already covers the behaviour: clicking the clear button and then btnSaveWhiteList should write "[]" to Utils.WhiteListFullPath and leave the device states at "000". It just needs to reach the button by its new name.